The table cache method that adds or updates rows from run spaces is called `AddOrUpdateRows2`. The "2" suffix is unclear and suggests a second variant or a leftover. It should carry a plain name that says what it does, with every caller following the rename.

In the descriptors code, two places fill a `TableCache` from run spaces. One is the path that creates a cache through `CreateCache` and then passes `table.GetModel()` and `table.Parent.Coordinator`. The other resets column values with `ResetColumnValues(model, true)` and returns the result of the fill. Both call `AddOrUpdateRows2`. The method is defined in the cache class with signature (RunSpaceCollection, Tables.TableModel, ModelSession) and returns whether any value was written. The "2" adds no meaning, so I am renaming the definition to `AddOrUpdateRows`.

I prefer a direct rename over keeping a forwarding alias under the old name. An alias would leave the confusing name callable. Nothing about behaviour, parameters or the bool return changes. The risk is an existing overload or member already named `AddOrUpdateRows` in that class, which could make calls ambiguous or bind them to a different method. I still need to check for that, and search for any other callers or reflection-based uses of the old name. Compiling is the main check. Existing tests of cache filling should pass unchanged.